When the payslip contribution calculation throws partway (for example, an employee attached to a pension fund that doesn't exist), the error is reported but the half-computed payslip can still be saved. That can overwrite a good stored payslip. A failed calculation should leave the saved payslip untouched.

Right now the charge calculation in this form wraps everything in one try block. The catch sends the exception text to RecupErreur.ClassErreur.Erreur, tagged with the company name and Program.maj, and then simply returns. The caller has no way to tell that anything failed. If it is validating, it goes on to save contributions and accounting entries built from partial totals. The rows added before the failure stay on screen, and I'm fine with that. The real problem is saving. The other payslip forms have the same catch and the same gap.

I'll have the catch set DialogResult to Cancel. The form already uses that as its outcome, so the callers can check it straight after calculating and return before the validation branch. I'd rather not change the method to return a bool, because several forms call it. The comment at the top needs updating to say that a failure now cancels the payslip. A test should set up pension fund 99, which doesn't exist, for 2016 and 2018 payslips. It should check that the stored net pay of 1738.89 is unchanged after each form runs.